When I type a size such as 800 x 600 into the capture area, the area I actually get is smaller, because the window itself is set to that size minus the borders. The typed size should be the recording area's size, so recordings come out exactly as large as requested. The main window also needs to read that area size when it starts recording.

GetAreaSize treats the area as the window minus 5 px on the left, right and top and 50 px at the bottom, so an 800 x 600 window gives 790 x 545. SetAreaSize uses the same border-center arithmetic but with the signs pointing inward, so a request for 800 x 600 makes the window 790 x 545. Its area then measures 780 x 490. The two methods are not inverses. I'll flip the offsets so the left and top border centers sit 5 px outside Location, the right one 5 px past the width and the bottom one 50 px past the height. An 800 x 600 request then gives an 810 x 655 window, which GetAreaSize reads back as 800 x 600. Location still cancels out. I'm keeping the same border-center form rather than just adding 10 and 55 to the size, so the two methods stay visibly mirrored.

MainForm.StartRecording builds its capture bounds from the capture area's Left + 5, Top + 5 and GetAreaSize, so GetAreaSize has to become public. A test should check that SetAreaSize followed by GetAreaSize returns the requested size. It should also pin the 810 x 655 window for 800 x 600. A large request may be clamped by form or screen limits, which still needs a look.